In the colour-choice button, the text block that shows the colour name is called titleText, which is misleading: it holds the colour, not a title. Give it a name that says what it holds, so readers of the UI-building code aren't confused. Behaviour stays exactly the same.

This builder makes a button whose panel holds a "None" text block and a second text block. That second one is bound to "Color" and is visible on "!IsClear", so exactly one of the two shows. The second block is named titleText, but it never shows a title, only the colour value. Nearby code also has names like titleRow and bodyText that misdescribe their contents, so I'm tidying these up as a set. Here the fix is just renaming the local to colourText, using the same British spelling as BuildColourChoice.

The variable is local to the method, so I only need to update its five uses: the declaration, the two Bind calls, the VerticalAlignment assignment and panel.Children.Add. The bindings, the order children are added in and the returned button all stay the same, so nothing outside the method needs changing. I don't need a new test. The existing checks on the visibility toggle (the colour shows when IsClear is false) and the Color text binding should keep passing unchanged.